When a spell hits units, the only visible sign is the optional text feedback. Spells like Hex, freeze, heal and genie power have no impact effect on the units they affect. Each affected unit should show the impact visual that matches the spell's visual effect type, timed to the cast. That way players can see what happened and to whom.

Right now the per-unit loop in SpellManager runs each effect's AffectUnitClient and AffectUnit on the unit. Then it shows text feedback if spellData.showTextFeedback is set and the unit has a uiUnitController. Nothing visual happens on the unit itself, even though spellData carries a visualEffect. The fix is to map that SpellVisualEffectType to a pooled impact controller. I take a SpellFXHexController, SpellFXFreezeImpactController, SpellHealFXController or SpellFXGeniePowerController from PoolManager and call Init with the unit, the caster, the unit's lane and the cast time. Types that have no impact effect return null and are skipped, so other spells behave as before.

I'm using the pool rather than instantiating because several units can be hit at once. The pool also now prewarms one copy so that Start has run before a copy is handed out. A mapping from the enum to a pooled type in a small static helper keeps the loop short. A test should check that each mapped type spawns exactly one effect per affected unit, with that unit's lane, and that unmapped types spawn nothing.